The WNetError enum mixes naming styles. Some members use Win32 SCREAMING_CASE names such as ERROR_NOT_AUTHENTICATED and NO_ERROR, while the migration code compares against a different success name. Callers should use one consistent, idiomatic C# name for each error code, so success and failure checks read the same everywhere.

This file maps WNet failures to domain exceptions. It catches WNetException and filters on e.Error == WNetError.ERROR_NOT_AUTHENTICATED to throw InvalidPasswordException, and on ERROR_BAD_NET_NAME to throw BadNetNameException. The connection strategies also check and return NO_ERROR. The retrying strategy treats ERROR_BAD_NET_NAME as always retryable and returns it when retries run out. Meanwhile the migration's enumeration code compares against WNetError.Success. So one concept has several spellings. I want PascalCase members (NoError, NotAuthenticated, BadNetName) and one success name. Keeping both the old and new names as aliases would leave the inconsistency in place.

This is a pure rename, so the underlying values must stay the same for WNetOpenEnum and WNetEnumResource interop. The exception filters keep mapping to the same exceptions. Every reference has to move with the enum, including NoMoreItems handling and GetErrorInformation, which still need a look. A test should pin down that NotAuthenticated still yields InvalidPasswordException and BadNetName still yields BadNetNameException.